Tests that click a button which opens a file dialog each have to set up their own timer just to close that dialog, or they hang. The test driver should cancel any file dialog the program shows, the way it already closes message boxes, so tests stay short and never block.

Driver already loops over Application.OpenForms and, for each form whose type name is "MessageBoxForm", reads the msgbox_text field into Messages and closes it. A form named "DialogForm" is skipped, which is probably the form the file dialogs use here. So SettingsTests (Button14) and BackupTests (Button19) each start a 100 ms timer that finds and closes open "DialogForm" instances around PerformClick. I move that into the same loop with an ElseIf that closes a "DialogForm" without recording anything. Matching by type name keeps it consistent with the message-box case, and closing it cancels the dialog.

Once the loop handles dialogs, both tests drop their timers. I still need to check that this loop actually runs while a modal dialog is open, the way it must for message boxes. It also needs a look whether any other test relies on a dialog staying open. The tests should pin down that the fields stay unchanged after cancelling: txtLocalDatabase.Text keeps its old value, and mySourceFile.Text and Settings.BackupRestore stay "/tmp/chosen.db".